Login fails for users whose machines are on summer time, such as in Sydney or Berlin. The Unix timestamps we send are off by the daylight-saving shift. They should be correct in any time zone, on any date, so authentication works all year.

Both ConvertDateTimeInt overloads build the epoch by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime. They then subtract it from a local time, either DateTime.Now or the caller's value. That shifts the epoch by the offset in effect in 1970, not today's offset. Zones that have DST now but had none in 1970, like Australia/Sydney and Europe/Berlin, get a timestamp an hour off during summer. The auth check probably rejects that skew. TimeZone is also obsolete.

I'll keep the epoch as a plain 1970 DateTime and take the difference in UTC. The parameterless overload uses DateTime.UtcNow, and the other calls time.ToUniversalTime(). A value whose Kind is Unspecified is treated as local by that call, which matches how callers probably pass DateTime.Now. DateTimeOffset.ToUnixTimeSeconds would also work, but keeping the tick arithmetic leaves the 10-digit division unchanged. A test should set TZ to both zones, clear the cached culture data, and assert that CheckAuth succeeds, restoring TZ afterwards.